The main menu's slide animation runs too fast and at an uneven speed. Its position moves once for every GUI event per frame, not once per frame, so more input events mean faster movement. The slide should go at a steady, frame-rate-based speed whatever events arrive.

In DF_MainMenu, the code that moves m_MyMainmenuCurPos.x toward m_MyMainmenuTargetPos.x runs inside the GUI pass. Unity calls that pass several times per frame, for layout, repaint and each input event. Each call adds Time.deltaTime * m_fMainMenuMoveDist * 2f, so the slide speeds up while the mouse moves or keys are pressed. I gate both approach branches on Event.current.type == EventType.Repaint. That way the step happens once per rendered frame, and the clamp to the target still runs in the same branch. I could move the stepping into Update. But the drawing and DistX layout already live in this method, and the same guard is being used in the story viewer fade and slide and in the MP delay countdown, so matching that pattern keeps things consistent.

Both branches still add a positive step. The second branch closes the gap when the current position is below the target. The first branch runs when the position is above the target, so adding a positive step moves it further away, and its "<" clamp never fires. The Repaint guard does not change that. It only lowers how often the step is applied. I should look at it separately rather than treat this change as the fix. A test should check that one frame with many input events moves the menu by the same amount as a quiet frame.